The code that reads the hidden list settings from the posted form pairs uses the same throwaway name, v1, for two different values: the page size and the sort key. That makes the branch that parses the "<x>_<findex>" sort form hard to follow. I want each value named for what it holds, so the page-size and order-by handling can be read and reviewed at a glance. Behaviour must not change at all.

Right now two sibling blocks each declare a local v1. One comes from the "__PageSize_Hid" entry. When it is an int it becomes maxCount. The other comes from "__OrderBy_Hid". It either matches a bare findex in lgc directly, or is matched against \d+_\d+ so the number after the underscore can be pulled out and used to find a GroupCondition, whose orderBy is then set. Both blocks are guarded by the same checks: not null and not "0". Because the name is reused, you have to check which block you are in before you know what v1 means. The comment above the order-by block explains the "4_3" form, but the variable doesn't reflect it.

I'm renaming them to pageSize and orderBy. These are plain local renames inside each braced block, so there is no scoping clash. orderBy is also the name of a property on GroupCondition, but that is always reached through a member access, so the local doesn't shadow it. I'm not restructuring anything: the repeated Convert.ToInt32 calls, the Find/Any pairing and the regex patterns stay exactly as they are. Folding them together would be a real change to behaviour and to review, not a rename. The same cleanup of cryptic locals (v, s, txt, mstr, b) is being done in other files alongside this one.

Nothing else in the file should refer to these locals. A test should still confirm that the behaviour is the same. A numeric page size sets maxCount, and "0" or null leaves it alone. A bare findex marks that group. "4_3" marks findex 3. An unmatched id sets nothing.